The perf HUD's CSV output breaks when the machine's locale uses a comma as its decimal separator, as German does. Values like fps and frame time come out as "59,9", which adds extra columns and makes the file unreadable in analysis tools. Numbers in the CSV and the GPU figure should always use a dot, so the columns stay aligned under any locale.

The per-interval row in PerfHud goes through an interpolated string with format specifiers such as {fps:0.0} and {avgMs:0.00}. Those use CultureInfo.CurrentCulture. The gpu string comes from gpuMs.ToString("0.00"), which also depends on the current culture. Under de-DE, every float in the row except mem_mb gets a decimal comma, and in a comma-separated file that splits one value across two columns. I build the row with string.Create(CultureInfo.InvariantCulture, ...) so the whole interpolation is formatted invariantly in one call. Wrapping each hole separately would be noisier and easy to miss when a column is added later. gpu is already a string by the time it is interpolated, so I also pass InvariantCulture to its own ToString. A short comment will explain that in this file a comma only ever separates fields.

The on-screen HUD and the benchmark summary can stay locale-formatted for the reader. The existing test's expected summary should therefore build "10.0"/"100.0" through interpolation, so it follows the culture in effect. The test should run the CSV-and-summary check under de-DE, restore the previous culture in a finally block, and assert the header and the column count of the rows.